The project-loading code, and similar spots elsewhere in the dashboard editor, are full of needless ceremony. It builds throwaway instances that are overwritten on the very next line. Its foreach loops copy the loop variable into a second local. Its factory switch assigns each new control to a one-off named variable only to return it. This noise hides what the loader really does and makes the code harder to review and extend. The cleanup should leave loading behaviour, object ordering, layering and faceplate handling exactly as they are now.

The open routine deserializes a ProjectSerialized from a FileStream through a BinaryFormatter with a custom binder. It then rebuilds dash objects, screens, faceplates, tag groups and IO devices from the serialized lists. Almost every one of those loops starts the same way: it news up an empty serialized object, such as DashObjSerialized, ScreenSerialized, FaceplateSerialized, TagGroupSerialized or IODeviceSerialized, and immediately replaces it with the element at index i or j. OpenedObject itself is initialised with new ProjectSerialized() even though it is assigned along the branches that follow. These allocations do nothing but suggest to a reader that a fresh object matters, and it doesn't.

The foreach loops over DashObjList follow a similar habit. They iterate with tmpObj and immediately write DashObj Obj = tmpObj. In C# the iteration variable can be used directly. The copy adds nothing because these are reference types, and the only calls made are BringToFront, SetChildIndex and adding to Fcplt.DashObjList, none of which reassign the variable. I can just name the loop variable Obj and drop the copy. The same pattern shows up in FaceplatesDeleteSelected and DashObjShowOnPanelDash in other files, including a redundant cast, (DashObj)dashObjLocal_, on something already typed as DashObj. I'll clean those up together so the codebase reads consistently. The same goes for the extra parentheses around the array passed to ContextMenuWith and the var kon temporaries in the parameter-copy loops.

In DashObjFromSerialized, most cases create an object into a named local and return it. Those collapse to a plain return new X(). A few cases do real work between construction and return. VerticalBar and HorizontalBar set DemonstrateMode. Line adds points based on ExtraParametrValue.Count. FaceplateObj sets FaceplateVersion. Those keep their locals, because inlining them would mean a separate initializer or helper and I want no behavioural surface to move. SystemTime and SystemDate still receive BackColor.

The one edge I have to respect is OpenedObject's definite assignment. Dropping the initializer only compiles if every path that reaches its use assigns it. The InBuffer branch and its alternative must both deserialize into it, so I need to confirm that, and the compiler will tell me if not. If deserialization throws, the previous code would have thrown too, since the dummy instance was never used before being overwritten. The FaceplateObj cast in FaceplatesDeleteSelected behaves the same without the pre-allocated instance. An invalid cast would have thrown either way.

I considered going further, for example rewriting the index loops as foreach or LINQ, or turning the factory switch into a dictionary. That changes structure, not just noise, and risks subtle differences. One example is DashObjIndex differing from the list count. So I am keeping the loops' bounds and order exactly as they are.

For verification, the behaviour to pin down is round-tripping a saved project. It should load with the same number of dash objects, screens, faceplates, tag groups and devices. Each object should keep its type, z-order should follow ParametrValue[5], and faceplate membership should match OnFaceplate and FaceplateIndex. Line objects need the right point count, and FaceplateObj needs its FaceplateVersion. A load test over a project containing one of each type, compared before and after, covers it. Beyond that, a clean build is the main check.